GetCircle accepts a center and a collection, but it never puts anything into the collection. A caller who passes one gets nothing back in it and has to shift the returned origin-relative cells by hand. When a collection is given, it should receive the circle's cells placed around the requested center.

At present GetCircle builds the offsets within the given radius of the origin, ordered ring by ring, and stores them per radius in circleCache. It then returns that read-only list. The center and collection arguments have no effect on the result, so the signature suggests a behaviour the method does not have. I can't simply shift the returned list to the center, because that list is the shared cached instance used by every caller for that radius. So the return value stays origin-relative. The collection is where the centered cells go: after the cache lookup or build, I add center + c for each cached offset. Doing this after the cache step means it works whether the offsets were just computed or already cached.

Edge cases: a null collection must still be allowed, so the method only adds when one is given. The collection is appended to, not cleared, so callers can gather cells from several circles. I'll update the summary to describe this. A test should check that radius 1 adds 7 cells and radius 2 adds 19, all offset by the center. It should also check that a repeated call for the same radius still fills the collection, and that the returned list stays relative to the origin.